Under Mono, once a scalp lead's electrode list has opened, the no-channel entry in the Passive cell's selector popup shows up blank: the entry lands at the screen's corner instead of inside the popup. It should always appear within the popup so users can pick "no channel".

At setup the selector sizes its controls: it sets BaseChannelWidth and BaseChannelHeight, sizes labelDefault, and sizes buttonNone through SizingAndSpacing.SetButtonBaseWidth(this.buttonNone, false). The comment I plan to leave records how that call goes wrong. It measures on the button's own graphics, which forces the button's window to be created. While the lead's list hides the selector, Mono creates that window outside the popup. Later, when the Passive cell opens the popup, the button stays in that stray window at the screen's corner, and the popup looks empty.

The fix is to measure the text without touching the button's handle. I create a throwaway 1×1 Bitmap, get a Graphics from it, and pass that to SizingAndSpacing.SetButtonWidth. Both objects sit in using blocks so they are released. The width should match the old result as long as the bitmap's DPI matches the screen's. That is probably true, but it still needs a check. A test should pick C3 in the aux gallery, hide the popup, double-click a lead's Passive cell, and assert that the popup's bounds contain buttonNone's screen rectangle.